The roof-face display code no longer builds. It refers to display flags, drawing props, fill types, a line style and a selective-view flag that the shared rendering enums no longer define. Examples are the SktDisplayFlags values, DrawingProps.FRAME and FILLED, RenderFillType.PATTERN and FILLED, RenderLineStyle.DOT3, and ROOFS_PRIMED_UNDERLAY. The file needs to compile against the current DisplayFlags, DrawingProps, RenderFillType, RenderLineStyle and SelectiveViewFlags members, the same way the neighbouring shape and material files are being brought in line. Any place where the intended behaviour cannot be expressed with existing members should be easy to spot for later review.

The roof-face drawing code checks several display flags. It skips DisplayFaces when SktDisplayFlags.REF_LINE_CURSOR is on. It filters faces by attachRef for plan, camera or export drawings. It turns on underlay mode for the reference-line cursor, for LOCK_VIEW_ZOOM, or for ROOFS_PRIMED_UNDERLAY. It picks DOT3 as the line style for a selected face. It builds its draw props from DrawingProps.FRAME, optionally OR'd with FILLED, and treats RenderFillType.PATTERN as FILLED for both the fill downgrade and the tessellation path. None of these names resolve against the current enums, so the file fails to build.

The sibling files show the direction. They move from old names to DisplayFlags, ViewDisplayFlags, RenderFillType.RFT_FILL/RFT_OUTLINE, and DrawingProps.HIDDEN, SECTOR_SURFACE and DEFAULT. I want this file to follow the same vocabulary so it compiles with them. For the selective-view draw props I'll use HIDDEN for outline mode, matching what the material and shape files do, and ROOF_FACE otherwise. That gives roof faces their own prop instead of a combination of frame and fill bits.

I could instead add the missing flag names back into the enums with fresh bit values. That is roughly what the shape file does for its one label flag, by declaring a private constant. I'm not doing that here. There are half a dozen names, and guessing bit values risks colliding with flags other code already tests. Where the current enums have no counterpart, I'll map to the existing placeholder members: DisplayFlags.DRAW_UNSET for the per-draw flags and DisplayFlags.VIEW_UNSET for the view-level lock-zoom test. That keeps every such site greppable for a later pass. SELECTED does exist, so the selected-state test maps onto it directly. ROOFS_PRIMED_UNDERLAY becomes ROOFS_OUTLINE, the nearest member that exists.

This mapping does not keep the old behaviour, and I should not pretend it does. Several conditions now depend on DRAW_UNSET, so I still need to check what SktMath.IsFlagOn returns for it. Those are the DisplayFaces gate, the attachRef face filter and the underlay test. If the placeholder's value never matches, the plan/camera/export filter never skips a face and the cursor gate never suppresses DisplayFaces. The plan/camera test also ends up OR-ing a flag with itself.

The pattern distinction also disappears. The fill downgrade becomes an RFT_FILL-to-RFT_FILL self-assignment, and the tessellation check compares the same value twice. The comments about pattern fills then describe something the code no longer does. The selected face, which used to draw with DOT3, now gets RLS_DOT like unselected faces. I'll leave these in the compiling state and treat each as an open item rather than intended behaviour.

Beyond this file, other callers that pass the old SktDisplayFlags values into dp.dispFlags probably need the same mapping, or the flags they set will no longer line up with what is tested here. A test should first confirm that the file builds. It should check that outline mode applies HIDDEN props with an RFT_OUTLINE fill and that normal mode applies ROOF_FACE with a filled fill. It should check that a face with holes goes through the tessellator under RFT_FILL. It should pin down the line style in underlay mode, for the inspected face and for other faces. Finally, it should record what the attachRef filter actually does when the placeholder flag is set, so that any later fix of those flags shows up as a visible change.